The expert view model in Nortaren.ViewModels.Experts has locals whose names say the opposite of what they hold. The value read from the FirstName field is called middleName. The value from MiddleName is called firstMiddleName. Flags that are true when Position or Organization has text are named as if they meant "empty". This makes the name-building and subtitle logic look buggy and invites wrong "fixes". Rename these so each name matches its meaning, and drop the throwaway temporaries in the bio getters. None of the properties should return anything different.

The full-name getter reads the FirstName field into a local called middleName. If that value is blank, the getter returns the trimmed LastName. Otherwise it reads the MiddleName field into firstMiddleName. If that is blank, it formats "First Last"; otherwise it goes on to a form that uses the middle name. The short-name getter has the same mislabelled middleName holding FirstName. The subtitle getter computes isPositionEmpty and isOrganisattionEmpty as !IsNullOrWhiteSpace, so they are true when the field has content. That reads backwards: "if (isOrganisattionEmpty) return Organization" looks like a bug to anyone reading it, even though the behaviour is correct.

I'll rename these to firstName, middleName, hasPosition and hasOrganization, which also fixes the "Organisattion" misspelling. The conditions and the formats stay exactly as they are. I won't invert the flags to match their old names, because that would mean rewriting every condition, which is riskier than a rename and changes nothing for users. The bio getter stores the StyleHtmlConverter result in a local named adapter and then returns it. The bio-visibility getter stores a boolean in a local and returns that. I'll return both expressions directly. I'm leaving the rest of the getters alone, including the repeated Item.Fields lookups and the uneven tab/space indentation. Caching the lookups would be a separate refactor.

The same kinds of misleading names appear in sibling view models, so I'll fix them in the same sweep:
- an area constructor parameter called currentEvent, and a description local called phone;
- an event description temporary called descr;
- an HTML builder called fileName, and an accent colour called Color;
- accent-colour query results called managers;
- an ordered news query called needNewsLoad;
- participant-group parsing locals checkNames, checker_string and splitsplit.

In each case I'll make sure the rename covers every use, so nothing keeps pointing at the old name.

This should not change behaviour, so tests should pin down the current output:
- Full name when FirstName is blank (LastName only).
- Full name when MiddleName is blank (first and last, trimmed).
- Full name when all three are present.
- Subtitle with both Position and Organization ("Position, Organization").
- Subtitle with only one of them.
- Subtitle with neither, which should fall through to whatever the getter returns after the block.
- Bio visibility for whitespace-only text.

It is worth confirming that these values match before and after the rename.